Two names in the game code say the opposite of what they mean, which makes the code misleading to read. In the field generator, the list of elements sharing a mutual colour is named as if it held mismatches. In the skin manager, a read-only check reads like a command that unlocks every skin. Rename both so they state their actual meaning.

In the FieldGenerator class, _missmatchElement is documented in Russian as the last list of elements that had a mutual colour. It is created in the setup code and cleared before the 3x3 neighbour scan around the tapped cell. So it holds matches, and the name says the reverse. I rename it to _matchElements and change its creation, its Clear call, and every other use in the class, which I still need to check. It is private, so nothing outside the class is affected. The behaviour stays exactly the same.

In SkinManager, OpenAllSkins only compares _openSkins with _totalSkins, but the name sounds like an action. That risks someone calling it expecting to unlock skins. AllSkinsOpen reads as the boolean it is. CheckNewSkin uses it, and so does GUIController in two places, the initial gold display and UpdateGold. All of these must be updated, and probably other callers too, so I'll search the project. A compile confirms nothing is missed, since both renames only change names.